Administrators have no test showing that they can audit a day's sales. Hitting /api/validate-transactions with a from/to date range should return the invoices whose payments do not match what was sold. Each entry should carry the transaction, its total debit and total credit, and the difference. Balanced sales must not be listed, and visitors who are not signed in must be sent to the admin login. The reservations page also needs coverage: it should open for an administrator and send anyone else to the login. Both features should be pinned by the web tests so a regression shows up.

The test file already sets up stores through Site.Insert and cleans them up in a finally block. That cleanup rewrites the store's data as a Store named "fermé " plus the run tag. Other tests use the SignedIn(Permission) clients and Body to read responses. Nothing in this file yet exercises the transaction audit or the reservations page. I'll add numbered sections for both, following the file's existing "// --- n." style.

To audit something I need real sales in the database. I'll write a small Sale helper that inserts straight into [order]: type 1, the store, the date, and a JSON blob. The blob has Type = TransactionType.Sales, Tax1, Total = subTotal + tax1, and a Payment whose Amounts dictionary holds a single "Cash" entry with the amount paid. The helper also writes one OrderLine of quantity 1 whose unit price and subtotal equal the given subtotal. It returns the order id from SCOPE_IDENTITY. Building rows directly is simpler and more controllable than driving the point-of-sale flow. The exact columns and JSON shape the audit reads still need a check against the endpoint, so the helper matches what it expects.

In the test, a balanced sale comes first: subtotal 10, tax 1.5, paid 11.5. The audit for that day must return nothing for the store. Then I add an unbalanced sale with subtotal 20, no tax, and 15 paid. Now exactly one issue must come back for the store, and it must be that order's id, with TotalDebit 20, TotalCredit 15 and Difference 5. This pins both directions: balanced invoices stay out, and the figures are debit minus credit. The last check is that an anonymous Site.Get on the same URL redirects to /admin/Login.aspx.

Isolation needs some care, because the shared database holds other sales. I pick a day at least 1000 days back, plus a random offset of up to 5000 more, so the date probably holds no other data. I also filter the results by IdStore, so stray rows from other stores don't break Assert.Single. The query uses the same day for from and to, which checks that a single-day range includes sales at 10h and 11h. The store is created enabled, and the finally block overwrites its data with a bare Store, as in the test above. That probably leaves it disabled and out of listings. The orders themselves are left in place, as other tests here do.

The reservations test is short. An administrator's GET of /admin/reservations.aspx must contain the heading "Réservations" inside an h1. A GeneralManagement user must instead get a redirect whose Location starts with /admin/Login.aspx. That check confirms the page needs Administrator rights rather than any signed-in staff permission.